The pools for shots, explosions, lasers and damage texts are sized with literal numbers (1000 or 100), and those same numbers are repeated in every loop that scans them across several files. If anyone resizes a pool, a loop that still uses the old number could go past the end of the array or skip slots. Each pool's size should be defined in one place, and every loop should follow it.

Today Lasers is created with 100 slots and Shots, Explosions and DamageTexts with 1000 each. PlaceLaser and ProcessLasers loop to 100. PlaceDamageText and ProcessDamageTexts loop to 1000. The draw code, the reset routines and the screen-load code repeat these bounds by hand. The loops match the arrays only because the numbers happen to agree. I considered using each array's Length instead, but named size constants fit better, since the code already bounds loops with names like NumOfQuickMessages. So I'm adding NumOfMaxShots, NumOfMaxExplosions, NumOfMaxLasers and NumOfDamageTexts and using them for both the array sizes and the loop bounds.

The constants have to be const, not plain static fields, so the static array initializers can use them safely. I'll set them to the current values so nothing behaves differently. I still need to search the project for any loop over Explosions or any other literal 100 or 1000 I've missed. A test should check that each array's Length equals its constant. It should also check that PlaceLaser and PlaceDamageText can fill every slot without going out of range.